The absence report screen builds its Crystal selection formula and its DataInicio and DataRefer formulas as Date(year, month, day) from the start and end date boxes. The day part goes through a bare Day call, and in this form that name does not reliably mean the Visual Basic date-part function. So the screen either fails to build or cannot be trusted to produce the right day in those formulas. I want the day part to come from the standard Visual Basic date function, as the year and month parts do, so the printed period and the record filter match the dates the user typed.

Right now the print routine builds four date expressions from txeDataInicial.FormattedText and txeDataFinal.FormattedText. Two go into sRsmSql: the start-of-absence upper bound, and the return-date lower bound with its IsNull alternative. The other two go to Report1 as DataInicio and DataRefer. Each expression uses Year, Month and Day on the formatted text. Year and Month seem fine. Day is the name in doubt: the form imports several component libraries, and probably one of them, or something inherited through VBLibrary.VB6Form, makes a bare Day mean something other than the date-part function. That breaks the build or binds the call to the wrong member.

The narrowest fix is to qualify the call as VB.Day at each of the four sites. That names the intended function without touching anything else. The alternatives are renaming or dropping an import, or rebuilding the dates from a parsed Date value with its .Day property. Both are wider changes, and I would need to re-check every other use on this screen to make them. I am leaving Year and Month unqualified because the problem appears to be only with Day. If either of them turns out to be shadowed, it gets the same treatment.

Qualifying the call does not change how the text is parsed. FormattedText is still converted by the same culture rules as before, so a day-first entry such as 05/03/2024 still has to come out as day 5. Nothing here checks that the boxes hold valid dates. That behaviour is unchanged, and the existing validation before this point still needs a look. The comparison operators stay as they are: <= on hafDataInicioAfast against the end date, >= on hafDataRetorno against the start date, and the formula indices 2 and 3.

The same bare Day call appears in other report screens: the accident/disease statistics, the absence history forms and the medical exam listing. I am qualifying those too so the project is consistent and builds cleanly. A test should confirm the project compiles. It should also confirm that, for a start of 5 March 2024 and an end of 31 March 2024, the selection formula contains Date(2024,3,31) and Date(2024,3,5) in the right places, and that DataInicio and DataRefer receive the same values.